The blob and registry code is hard to read. Local variables have cryptic or misleading names such as nxtOverhead, totesLen, chiDatas, temp, flagByte and _new. The blob magic value 0x5001 is written as a bare literal in more than one place, including the header check and the error message. Some casts and throwaway temporaries add noise without doing anything. I want this code cleaned up so that it reads clearly and the magic value lives in one place. Behaviour must stay exactly the same: the same bytes are parsed and written, and the error message text does not change.

When a node is read, the code reads a 2-byte key length into descSize and a 4-byte data length. It then peeks at two bytes to decide whether the data is a child blob. The peeked value goes into a variable called nxtOverhead, which is really the next blob magic. It is compared against a bare 0x5001. The exception that reports a bad header builds its own local ushort of 0x5001 just to print it. When a node is written, the running data length is called totesLen. On export, the child is serialized into chiDatas only so that its length can be read. Elsewhere, temp tracks the hex line width, flagByte holds the index of the first NUL, and _new is the 8-byte output buffer. None of these names says what the value is.

My plan is to give Blob a single named magic constant and use it both in the child-blob peek and in the exception message. The message should still print in decimal, as its comment says, so it keeps reading 20481. That holds if the constant is a ushort, or any integer type whose ToString gives the same digits. I also want to rename the locals to nextMagic, dataLength, lineLength, nullIndex and bytes. The redundant cast in (Int16)br.ReadInt16() and the (int) on descSize can go, because ReadInt16 already returns a short and ReadBytes accepts it through implicit widening. Temporaries that are used once can be inlined: chiDatas, the Blob local in Save, and the ValuePathHandler in the "forceblob" case.

I am choosing a shared constant over a second literal kept in sync by hand, because the header check and the message must never disagree. Comparing a UInt16 against the constant stays exact whatever integer type the constant ends up with.

Nothing here should change output, so a test should pin down round-trip behaviour. Serializing and then parsing a blob with nested children should give the same bytes. A node with key "ab" and 3 data bytes should still start 02 00, 03 00 00 00. Hex export should still wrap at 78 columns. A string value without a NUL should still use the whole buffer. The bad-magic exception text should stay identical. Any other spots in the project that hard-code 0x5001 probably deserve a look as well.